The Enemy carry-and-drop logic is very hard to follow. The members it reads and writes on the player, the level and the level's world status have unclear names. A reader can't tell which flag means the player is riding the carrier, which field holds the player's action state, which level fields the camera follows, or which list units are deleted from. The comments repeat the same unclear names. I'd like these members to have descriptive names everywhere they are used, with the comments updated to match. Gameplay must stay exactly the same, so this is purely a readability fix.

This Enemy routine carries a unit while it flies, releases it on landing, and parks or deletes things at the end. For a player-owned Side 0 carrier it gates on a player boolean, CFAGFDMCJHJ. When that flag is set, it pins the player 44 px above PosY and sets EGDBACJIHBK to 6. It writes the carrier's offset from CameraMarginX and CameraMarginY into Level.GDDJBKOMHIE and Level.BDEMEPNJGCH, and clears Level.EHFDFNELBFC.GGGPJMMCAFL. The non-owned Side 1 path does the same kind of pinning through Level.FindPlayer(TargetId), at 102 px below. The landing and timer branches clear or set the boolean and overwrite EGDBACJIHBK unless it already holds a sentinel: -59 on the local player, 15 on a found unit. At the end, a non-player unit is removed through Level.INNBLPFMHJH.DeleteItem.

None of this is wrong in itself. The trouble is that these names say nothing about their role, so every branch needs a comment to explain it, and even the comments have to fall back on the same unclear names. The usage tells me what each member is. The boolean decides whether the unit is attached to the carrier, so it becomes IsInAircraft. EGDBACJIHBK holds small state codes, so it becomes ActionStatus. The two level fields are plainly camera targets, so they become CameraTargetX and CameraTargetY. EHFDFNELBFC becomes WorldStatus, with IsPlayerCarried as its flag. INNBLPFMHJH is the collection that FindPlayer results are deleted from, so it becomes PlayerList.

I'm renaming the members outright rather than adding descriptive wrapper properties or aliases beside the old ones. Aliases would leave two names for one piece of state. Readers would still run into the old name in every other Enemy partial, and they would have to wonder whether the two ever diverge. The other partial-class files of Enemy use exactly the same members in the same patterns. So the rename has to reach all of them together, along with the declarations on Player, Level and the world-status type. Any other call sites the compiler reports also need updating. KGCHPHEIOEH and Player.GIIJEODOBFK are still unclear to me. I'm leaving them alone for now rather than guessing at a meaning I can't support from these lines.

The comments change as well. The note that an existing -59 is left alone and any other value becomes 8 should name ActionStatus. The sibling files' comments that mention these members by their old names should be reworded the same way. I'm not touching any literal: not the offsets (44, 102), the status codes, the sentinels, the tile-flag checks or the StateTimer bounds. I'm also leaving alone which branch sets the flags to true or false. This pass changes names only, and mixing in behavioural edits would make it much harder to review.

For edge cases, the null-check-first ordering on Level.FindPlayer(TargetId) has to survive unchanged, so the short-circuit still guards every lookup. Each assignment has to land on the same member as before. That includes the compound Level.WorldStatus.IsPlayerCarried, which replaces a nested access. It's a mechanical rename, but a slip in one of the many near-identical lines would silently change which player field gets written.

For verification, the first check is that the whole project builds with no remaining references to the old names. Beyond that, a behavioural test should drive a player-owned Side 0 carrier through a frame with IsInAircraft set. It should assert the player's position (PosY - 44), ActionStatus 6, the camera target values and the world-status flag. A second case should pin the sentinel behaviour: ActionStatus stays -59 when it starts there and becomes 8 otherwise, when StateTimer is positive.